The user information window test checks the name, nickname, level and score labels but not the grade label, labelUserInfo2. A regression in how the student's grade is shown there would go unnoticed. The test should assert the displayed grade alongside the other labels.

Right now the test sets the student's Nickname2 to "Aki" and posts a result for "110". It opens the UserInformationWindow with no planet listings and compares the shown text of labelUserName, labelUserInfo1, labelUserInfo3 and labelUserInfo4 against "Ana", "Brave Aki", "2" and "350". It skips labelUserInfo2, which sits between them and probably holds the grade. The later assertions check that the system box reads "Grade 1", so this student is in grade 1. The header label should therefore probably read "GRADE 1", upper case, unlike the system box text.

I'll add labelUserInfo2 and its expected "GRADE 1" into the existing array comparison, in label order. Keeping it in one Assert.Equal means a single failure message shows all header labels together, rather than adding a separate assertion. I still need to confirm that the window really formats the grade in upper case with a space before the number.